The report query builder checks in four places that column fields, column titles and the cross-table column and value fields are plain names before it puts them into SQL text. Each place repeats the same regular expression, and null handling differs: fields are coalesced to an empty string, titles are not. I want one consistent "is a plain name" rule for all of them, so that a null or non-name value always gives the existing validation message, and the rule lives in one place.

Right now the column loop calls Validation.Validation.CheckExp with a condition built from two inline Regex.IsMatch calls against ^\w+$, one on o.Field ?? "" and one on o.Desc. The cross-table branch does the same for CrossCol.Field and CrossVal.Field, again coalescing with ?? "". Because an empty string never matches ^\w+$, the coalescing already makes a null field fail the check. o.Desc is passed to the regex unguarded, though. It is also dereferenced just before by the o.Desc.Where(...) filter, so a null title probably fails there first. The rule is copied four times with small differences, and that is the real cost.

I'll add one private static helper, IsName, that returns false for null and otherwise matches the text against ^\w+$. Then I'll use it in both CheckExp conditions, keeping the negation and the || structure and the existing messages, so each result stays the same for non-null input and null is treated as "not a name" everywhere. I'm keeping the regex pattern as it is rather than tightening it. That keeps the change a pure consolidation, and any widening or narrowing of what counts as a name stays a separate decision. Tests should show that null, empty, or spaced values for Field, CrossCol.Field and CrossVal.Field give the "列字段或标题包含非法字符" or "交叉表字段包含非法字符" messages. A title with a space should be rejected, and ordinary word-character names and titles should still pass.